Across the printing layout classes, return values are assigned to locals that are never read, such as the result of base.SaveState or of ArrayList.Add. These produce unused-variable warnings and hide what the code does. Clean them up without changing how state is saved or how layouts are built.

In this file's SaveState override, the result of base.SaveState(state) goes into a local dictionary that is never used. The method then adds the SymmetricSplits entry to the caller's state and returns that same dictionary. In the path loop, the index from photos.Add(s) is also stored and never read. Neither local has any effect, so I can call the methods as plain statements. Returning the base result instead would not be a fix, because the code returns the caller's dictionary. Swapping in that value would only be the same behaviour if the base always hands back its argument, and that still needs a look.

The same pattern turns up in the sibling layout classes, in Children.Add, Items.Add and SaveState, so I'm applying the same cleanup there. No tests should need to change. Saved state should keep the same keys, and photos should keep the same order.